The bonus-text formatting in ResearchBonusItem uses placeholder local names, "xxx" for the multiplier prefix and "val" for the displayed number. Readers cannot tell what each one holds without tracing it back. The locals should have names that describe their role, and the rendered text must stay exactly the same.

In this method one local holds either "x" or an empty string, depending on needX, and is put in front of the number as a multiplication prefix. A second local picks nextValue when valueType is BonusValueType.General and value otherwise, and that result is what gets formatted. Their names, xxx and val, say nothing about this. I'll rename them to timesSign and shownValue and update the AppendFormat call that reads them. This is a pure rename. The format string, the arguments passed to Helper.FormatNumberWithSeparator, the percentage flag, and the KM suffix all stay as they are.

The same cleanup is happening in other classes, where parameters named v or v1 become descriptive names. I'm applying the same idea here and not restructuring the method. Because behaviour does not change, a test would only need to confirm that the produced string is identical for the General, Percentage and Km value types, with and without needX and needPlus.